Two subscription methods in the client service, one that creates a subscription and UpdateSubscriptionPlaceholder, build their request in a local variable named policyRequest. That name looks copied from the policy code and misleads anyone reading or debugging subscription calls. The variables should be named for what they hold, and behaviour must not change.

Both methods validate the tenancy and application IDs first. The create method then builds a Post on BifrostClient.Tenancies[tenancyId].Priverio.Applications[applicationId].Subscriptions. The update method builds a Patch on Subscriptions[resourceType][resourceId][id]. Each attaches WithConsumerSignature(_requestOverrideConsumerSignature) and returns the awaited ExecuteAsync result. The only problem is the local name, policyRequest. It is almost certainly left over from copying a policy method, and it suggests the code talks to the policy endpoint when it actually works with subscriptions.

I'll rename the variable to subscriptionRequest in both methods, at its declaration and where it is executed. It is a local, so nothing outside these methods depends on it. The request chain, the validation and the return values stay exactly as they are. Other methods in the file might carry the same copied name, such as the notification channel method that follows; they are worth a quick look, but I'm keeping this change to the subscription methods. No test needs to change. The existing tests for creating and updating subscriptions should still pass, confirming the Post and Patch target the same paths and return the same PriverioSubscription data.